When the story moves from the diary scene to the day scene, an extra localization manager can end up in the new scene next to the day scene's own. Text there, such as the antique's name, may then be served by the wrong one. A scene's singleton should not be recreated while that scene is being torn down.

Today `MonoSingleton_Destroy<T>.Instance` searches with `FindObjectOfType<T>()` whenever the cached instance compares equal to null, and builds a fresh GameObject if the search finds nothing. During scene teardown the old object is already destroyed. Anything that asks for `Instance` at that point, probably a localized text unregistering itself, gets a brand-new object. That object belongs to no dying scene, so it survives into the next one, and the next scene ends up with two `LocalizationManager`s (assuming the manager uses this base, which I should confirm).

I'll have the singleton remember the scene its instance lived in. If the cached reference is non-null by `ReferenceEquals` but destroyed, nothing is found, and that remembered scene is still the active one, `Instance` returns null instead of creating a replacement. Callers touched during teardown probably need to tolerate null, which still needs a check. I don't want to stop creation altogether, since the first access in a fresh scene must still create one. In the prologue story test, I'll set up localization and a localized antique-name text in `MainScene_Day`. Then I'll assert that it reads "Camera" and that exactly one `LocalizationManager` exists.